In the registration script, the local variable that holds the account endpoint address is named `lphp`. The name is leftover and misleading, because these requests go to REST-style `Account` and `AccountDetails` endpoints built from `trip_portal.BASEURL`, not to a PHP script. Anyone reading the Facebook login path or the post-login lookup of user and account information has to work out what `lphp` means. The local should get a name that says it holds the account URL. Nothing else should change: the URLs, the callbacks, the headers and the order of requests all stay exactly as they are.

Today two methods in `Register_script` build request URLs into a local string called `lphp`. The first is the Facebook branch, which runs when both `fbaccesstoken` and `fbid` are non-empty. It builds an `Account?facebookId=...&facebookAccessToken=...&deviceName=phone&brand=...` address and passes it through `Helper.HTTP_Logger` into `checkinternet.get` with `OnRequestFinished`. The second is the token-handling code, which stores `login_token` and `userId` and then reuses the same `lphp` twice. First it requests `Account?userId=...` with `OnRequestFinishedFindInformation`. Then it reassigns the variable to `AccountDetails?userId=...&BrandName=...` and requests that with `OnRequestFinishedFindAccountInformation`. Each address is built from `trip_portal.BASEURL`, with `http` swapped for `https` and `localhost:2573` swapped for `localhost:44300`.

The problem is readability only. The name `lphp` hints at a PHP endpoint, and the paths plainly are not that. I'll rename the local to `accountUrl` in both methods. All three addresses it holds point at `Account` or `AccountDetails`, so the name fits each use, including the reassignment in the second method.

I considered pulling the repeated base-URL expression (the two `Replace` calls) into a shared helper, since the code clearly invites it. I'm not doing that here. It would change structure rather than just naming, and other code may build URLs the same way, which I would want to check before centralising anything. For the same reason I'm keeping the single reused variable in the second method rather than splitting it into two locals. `hTTPRequest` is also reassigned there, and keeping both as they are keeps the change a pure rename.

The variable is local to each method, so no other code refers to it. Still, I'll search the file for any other `lphp` that should be renamed for consistency. I leave the string concatenation, the `BestHTTPHeader` calls, the `Content-Type` header and the `Send` order untouched. There is no behaviour to test beyond confirming the file compiles. If there is a check around URL building, it should show that the Facebook URL, the `Account?userId=` URL and the `AccountDetails` URL come out unchanged for the same inputs.